The UI tests in this test class drive screens by calling their private event handlers through reflection. Each call spells out the same long chain by hand: look up the method by name with instance and non-public binding flags, then invoke it with two null arguments. This repeats across several tests for toolbar clicks and combo-box selection handlers. The repetition hides what each step does and makes new tests tedious and error-prone to write. Each handler call should read as one short, intention-revealing step, with behaviour and assertions unchanged.

Several tests in this class trigger screen actions by reaching into private handlers. Each call has the form typeof(X).GetMethod("name", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(target, new object[] { null, null }). Examples are toolBarButton_new_Click and toolBarButton_save_Click on FormBaseList, cbType_SelectionChangeCommitted on PhysicalDriverAdvanced, and cbVariableCode_SelectionChangeCommitted on FormEditVariableCodesOutgoing. The class already has a small helper, Field, that reads a private instance field by name. No equivalent exists for methods, so every handler call repeats the full lookup.

The problem is readability, not correctness. A test step like "press New, type a name, press Save" gets buried under binding flags and argument arrays. Anyone adding a test has to copy the pattern and can easily get the flags or arity wrong. I want a static helper next to Field that takes the target object, the type that declares the handler, and the handler's name, and invokes it with the same two null arguments. I'll call it Handle and give it a short comment saying it runs a screen handler the way a click or a choice would.

The helper has to take the owning type explicitly rather than using item.GetType(), as Field does. The toolbar handlers are declared on FormBaseList, while the editor instance is a derived form. GetMethod with only Instance | NonPublic does not return private methods declared on a base class. Looking them up on the runtime type could therefore return null. The current code already passes typeof(FormBaseList) for exactly this reason, and I keep that. For cbVariableCode_SelectionChangeCommitted the owner is FormEditVariableCodesOutgoing itself, and for cbType_SelectionChangeCommitted it is PhysicalDriverAdvanced, invoked on the panel rather than on the editor. Passing the type keeps every one of these calls the same as today.

I'm leaving treeViewModule_TreeNodeSelected on FormModule alone. It takes module.Outputs[0] as its first argument, not null, so it doesn't fit the two-nulls shape. Widening the helper to accept arguments would make the common case noisier. The helper returns void, since none of these handlers' return values are used. Exceptions still surface wrapped in TargetInvocationException, as they do now, so a failing handler still fails the test.

Nothing outside this test class needs to change. I'm only rewriting the existing call sites: one in the physical driver test, three in the priority test, and two in the basket-time test. Their order and targets stay the same.

Since this is a pure refactor, the existing assertions are the check. The output still reads "Output 1" and the property group box text ends with it. Priority 9 is stored on the single outgoing variable. The basket list holds one row "Evening" whose Tag is the single BasketTime. If those tests still pass, the helper resolves and invokes exactly the same methods as before. A wrong owner type would show up as a null method and a NullReferenceException, which makes mistakes loud rather than silent.